The print routines create a new black Pen for every short horizontal mark and for each dashed separator line, and they never release them. On long print jobs this leaks GDI handles and can exhaust resources. Every pen should be disposed once it has been drawn with, and the printed output must stay exactly the same.

In the two loops that draw the horizontal marks at x..x+18, each iteration calls e.Graphics.DrawLine(new Pen(Color.Black, 4F), ...) and then drops the pen. Further down, a dashed blackpen is built inside a loop, used for a single DrawLine and never disposed. Pen wraps a native GDI+ object, so every one of these waits on the finalizer. With many iterations per page and many pages, the leak adds up. The simplest fix for the inline marks is to wrap each one in a using block scoped to the single draw call. That keeps each statement on one line and changes nothing about the drawing itself. I could hoist one shared pen out of the loop, but that would mean restructuring code I'd rather leave alone for now.

For the dashed pen I can call Dispose right after DrawLine, since nothing sits between them that could throw and skip it. Other DrawLine or DrawString calls in the file that build pens or brushes inline probably need the same look.

A test should check that the rendered page is unchanged, and that GDI handle counts stay flat across repeated prints.